The macro host cannot run under mono. Building the manager that macros use loads the directory-service assemblies (System.DirectoryServices.AccountManagement), which mono does not ship, so every macro fails even if it never touches the directory. The manager also has to keep compiling against the renamed user-API base class, the renamed temp-file member and the moved logger. The environment interface now also asks for the main application's process id, its executable path and the program's general temp directory. Macros that do not use the directory should run anywhere.

Today `ProxyQdvManager.Initialize` builds every service up front. That includes `QDVAPIFunctions`, which it stores in `_ActiveDirectoryManager` between the "t4" and "t5" log points. Constructing that object pulls in the account-management types, so the failure happens as soon as the manager is created. That is long before any macro asks for the directory. The cause is eager construction, not anything the directory code itself does.

I am moving the construction into the `ActiveDirectoryManager` getter and building it on first use, with a short comment saying why. Another option would be to wrap the construction in `Initialize` with a try/catch or a platform check. That would still touch the types at JIT time in the same method, and it would hide real failures on Windows. Deferring to the getter keeps the behaviour the same for callers that use the directory and costs the others nothing. The "t4" log call stays where it is, so the log sequence does not change.

One behavioural difference needs a look. Previously, every call to `Initialize`, including the rebuild that `GetOrCreateQdvManager` triggers when the factory or licence manager changes, replaced the directory manager with a fresh instance. Now, once the directory manager has been built, it survives a re-initialise. `QDVAPIFunctions` only takes `Me.QdvApi`, and a registered manager is looked up by that same api, so keeping the instance should be harmless. The getter is also not guarded against concurrent first calls. Whether it is ever reached from more than one thread still needs a look.

The rest follows from renames elsewhere. The base class becomes `Global.Ixdaza.UserApi.IxdazaManager`. `GetOrCreateQdvManager` still declares `QdvManager` as its return type and still calls `QdvManager.GetRegisteredManager` and `QdvManager.RegisterManager`, so I need to check how `QdvManager` relates to the new base before I trust that this compiles and registers the same way. Every `Ixdaza.WebDispatcher.Logger.LogEventToAzure` call becomes `Dispatcher.Logger.LogEventToAzure`, with the same messages. In `QdvEnvironment`, `GetQdvTempFileName` keeps its own name and signature but now implements `IQdvEnvironment.GetIxdazaTempFileName`. It forwards to `qdvApi.GetIxdazaTempFileName`, and its error handling with code 10860 is unchanged.

The interface gains three read-only properties, and the remoting environment handed to the editor's process already implements them the same way, so the in-process class should match it. `MainApplicationProcessId` returns the current process id. `MainApplicationExecutablePath` returns `System.Windows.Forms.Application.ExecutablePath`. `QdvTemDirectory` returns `qdvApi.GeneralTempDirectory`. The spelling of `QdvTemDirectory` is odd, but the interface fixes it, so I keep it. Under mono, the WinForms reference in the executable-path getter is worth a second look. It is only touched when that property is read, though, not when the manager is built.

A test should confirm two things about the directory manager. First, creating a manager through `GetOrCreateQdvManager` does not load System.DirectoryServices.AccountManagement, checked against the loaded assemblies. Second, reading `ActiveDirectoryManager` twice returns the same instance, and it is still the same after a re-initialise caused by a changed licence manager. Tests should also check that `MainApplicationProcessId` equals the current process id and that `QdvTemDirectory` equals the API's `GeneralTempDirectory`. Finally, the temp-file method should still wrap any API failure in a `QdvApiException` with code 10860.